The download, install and play buttons on the recommendation tiles do nothing today. Nothing wires them until a page that shows the shared persistent view has opened. A tile should be able to download a free item, then offer install with a confirmation popup, or play an item that is already present. Paid tiles should keep showing their price and a locked button, with no open button. Opening a video should also pick the best definition. Clicking a tile body should still open its detail view.

`CommonPersistentView` is what wires the card buttons (`BFDownloadButton`'s normal, install and open buttons) for every page. However, `App` builds the `UIManager` and the skin manager at startup and never shows that view. So on the first screen the tile buttons have no handlers. The fix I'd choose is to show it as a persistent view right after `UIMgr` exists and before any page. Having each page show it lazily would leave an ordering hole wherever a page forgets to.

While I'm in that view, two things are broken. First, the app open handler looks its button up in `_detailAppPageVO` at click time, but the entry is removed right after the handler is set, so a later click throws `KeyNotFoundException`. I'll capture the `BFDownloadButton` in a local before the removal and use it inside the closure. Second, the definition choice takes `Max` over `definition_id` strings, so "10" sorts below "7". I'll compare parsed integers and turn the result back into a string to match. `First` still throws if no attribute is left after filtering out "7", and that stays as is. The same choice is made again further down the file, so that copy probably needs the same change to stay in step.

Tests should pin down several things. A tile-body click lands on `ViewRoot/OnlineMovieDetailView`. Tile8 shows "30魔豆", its NormalBtn is not clickable, and it has no OpenBtn. Tile5's NormalBtn leads, after a wait, to an InstallBtn whose click raises `InstallConfirmView`. Tile0's OpenBtn sends exactly one `OpenVideoPlayView` carrying a `DetailMoviePageVO` titled "星际远航".